The page constructor has two bits of leftover noise. It builds an ActionListboxTemplateSelector that is never stored or used. It also wraps the 6000 ms timer interval in a pointless double conversion. Both should go so the constructor reads plainly and does only real work, with behaviour unchanged.

In the constructor, right after the url_* fields get the auth suffix, there is a bare `new ActionListboxTemplateSelector();`. The result is never assigned. If the list box uses that selector, it probably gets its own instance elsewhere, likely from XAML resources, so this one is just made and dropped. I'll delete it. Before I do, I need to check that the selector's constructor has no side effects the page depends on, such as setting statics or registering something.

The DispatcherTimer interval is set with `TimeSpan.FromMilliseconds(Convert.ToDouble(6000))`. The int converts to double implicitly, so passing 6000 directly gives the same TimeSpan. Another file sets its timer the same way, so I'll simplify both to keep them consistent. The tick handler logic against wait_timeout stays as it is. A test only needs to confirm the timer still fires every 6000 ms and the action list still renders with its templates.